In the raster-building dialog, clicking OK with invalid inputs can still close the dialog when it is shown modally, so nothing is built and the user loses their entries. Also, an empty folder field gets silently turned into a lone backslash. The dialog should stay open on validation failure, and an empty folder should stay empty.

Today the OK handler appends a trailing backslash to txtFolder.Text whenever it lacks one, and that includes empty text, which becomes a bare "\". That probably confuses the checks in bValidInputs, which may then treat the field as filled in or test a root-like path rather than report a missing folder. I'll apply the backslash only when the text is non-empty. Empty text then reaches validation unchanged and is reported in whatever way bValidInputs handles a blank folder, which I should still look at.

The existing comment notes that btnOK carries DialogResult.OK, so a modal form closes after the handler returns even if validation fails. Taking DialogResult off the button in the designer would also work, but the button setting may matter to callers. Instead, on failure I'll set this.DialogResult to DialogResult.None, which cancels the close. The success path stays the same: it builds the rasters and calls Close(). Tests should check that an invalid submit keeps the form open and that an empty folder is not normalised.